ItemAttribute carries a Name that duplicates the key it is stored under in an item's Attributes dictionary. That lets the two drift apart and forces every caller to repeat the name. Attributes should hold only their value and resources, so the dictionary key is the sole name.

Today ItemAttribute takes a name, a value and a resource map. It exposes Name with a protected setter. Yet attributes are indexed by name in Item.Attributes, and the help attribute hangs off Item.Help. So Name is redundant and can disagree with the key, as in a help attribute named "help" that is never looked up by that name. I drop the parameter and the property rather than keep it for convenience, because keeping it means callers must keep both copies in sync. The constructor becomes ItemAttribute(value, resources), and resources may still be null.

Item goes the same way: its SID and sid parameter go, leaving Item(help). Every caller of either constructor, and anything that reads .Name or .SID, has to be updated. The test source is an example: it now matches the literal "i1" instead of Item.SID. Other call sites still need a check. A test should confirm that attributes build from value and resources only, and that lookup by key still returns them.